Several methods in the sales-order dispatch code store a value in a local variable only to return it on the next line. One of them, ObtenerPedido, does this with PedidoVenta.Obtener, and the pattern repeats in the location-detail dialog, PrepararLinea and the delivery-note lookup. The document-sending path also reads the PDA_ALBARANES_IMPRESORA parameter into a variable that is never used. This clutter makes the methods harder to read and hides what actually matters. The picking dialog helpers have the same pattern. Tidy it up so that behaviour, dialog results and filtering stay exactly as they are today.

Right now ObtenerPedido assigns the result of PedidoVenta.Obtener to p and returns p. The override that opens FormularioExpedicionDetalleUbicaciones stores the dialog result in resultado and returns it, with a blank line between. The comparison resultado == DialogResult.OK in PrepararLinea goes into resultado2 before it is returned. The delivery-note query runs DAME_ALBARANES_PED through Conector.Ejecutar, maps each row to AlbaranPed, filters on paramSGA_GGALBCAB_GGESTADO_EXPED, and keeps the array in r. None of these temporaries is read twice or checked. They add names and nothing else. In the e-mail branch, impresora is read from ObtenerParametroDalrazo and then never used, since the document goes to a DestinoPdf built from nombreFichero.

The fix is to return each expression directly and to drop the impresora line. I am choosing plain inlining over a wider reshuffle. The point is readability with no change in meaning, and each expression already stands well on its own. The ref detalles argument and the paramPDA_UNIDAD2_SN && !String.IsNullOrEmpty(articulo.SegundaUnidad) condition stay exactly as they are. In PrepararLinea, the reload through ObtenerPedido and CambiarPedido still runs before the return, so the order of side effects holds.

The one real risk is the deleted parameter read. ObtenerParametroDalrazo(...).Valor is an actual call, so deleting it drops a context lookup. If that parameter were ever missing and the call threw, or returned null so that .Valor failed, sending would currently stop at that point, and afterwards it would not. Before relying on that, I should check how ObtenerParametroDalrazo behaves when the value is absent. I should also check that nothing else in the file expects impresora, and that nothing depends on the lookup happening. The deferred LINQ inside the Ejecutar lambda is unaffected, because ToArray still runs inside the callback.

The picking helpers for FormularioDesglosePedidoPicking and FormularioDesglosePedidoPickingNuevo get the same treatment. There the out and ref parameters pass straight through, so callers see the same values. Tests should pin down a few behaviours. PrepararLinea should return true only for DialogResult.OK, and it should still reload the order. The delivery-note list should exclude notes in the configured state and include every note when the parameter is empty. The PDF e-mail path should still produce the document when email > 0.